When the hero leaves an archer's trigger and comes back in, the archer can occasionally end up with two firing chains running at once and fire at double rate. Each new entry should always retire the earlier chain, so only one chain is ever firing.

In OnTriggerEnter, archerFire sets newrand to Random.Range(0, 50) and passes it to startfiringwithagap. The class comment says a chain started earlier carries the old value and stops at its next check, so that coroutine probably compares its own value with newrand. The fault is that a fresh draw from the same small range can return the previous value again. When that happens, the old chain passes its check and keeps running next to the new one. Nothing prevents the repeat, so it turns up now and then and is hard to reproduce.

I'll change the assignment to newrand += Random.Range(1, 50). Each step is at least 1, so the token goes up on every entry and cannot equal any token an older chain holds, except after an int overflow, which needs an unrealistic number of entries. A plain counter would also work, but this is the smallest edit and keeps the random step. The same collision is probably in ramFire and the Achilles flame scripts, so they get the same change. One of those scripts also needs the token check inside makefirewithgap, or the new token has no effect there. To test, enter, leave and re-enter many times. Only one chain should keep firing, and each new token should be larger than the one before.